The spell quiz lesson (Cntt_231_spellquiz) is currently registered with only the shared UI setup. That leaves it without the pieces it depends on at runtime. The lesson has no self-shaking main camera, which the wrong-answer feedback needs. Its five answer blocks under Body/AnswrBtn are also not laid out side by side. The object quiz already gets a camera like this, so the spell quiz falls short of it. The goal is for the spell quiz scene to come up with the same shaking camera and with its five answer blocks evenly spaced in a centred row, so that the lesson runs and looks right.

Right now most lesson scenes register with the plain `t_ui` setup. The objective quiz, Cntt_121_objctvquiz, has its own inline setup. That setup creates a "Main Camera" object while it is inactive, places it at z = -10, and adds a `Camera` and a `Util.CameraShaker` whose targets are its own transform. Only then does it activate it, so the shaker sees its targets when it wakes. After that it fills the five-segment timer rope. The spell quiz, Cntt_231_spellquiz, gets only `t_ui`. It needs the same shaking camera for wrong answers, and its answer blocks under `mainCanvas`/Body/AnswrBtn, named spellAnswr_0 through spellAnswr_4, need positions. Nothing places them today, so they probably all sit at the origin and overlap.

Copying the camera block into a second lambda would duplicate the careful inactive-then-activate sequence. I'll move the camera creation into a shared `Action`, `t_shakenCam`, that both quiz registrations call. The objective quiz keeps its rope setup after that call, and its behaviour should not change. Other quiz scenes probably need rows of blocks too, so I'll write the layout as a small reusable `Action<Transform, string, int>`, `t_row`, rather than inline it. `t_row` takes a parent, a name prefix and a count. It sets each child <prefix>i to x = (i − (n−1)/2)·300, with y and z at zero. That centres the row on the parent with a spacing of 300. With five blocks this gives −600, −300, 0, 300 and 600.

There are a few edge cases. `Find` returns null if a block is missing or named differently, and the access to `localPosition` would then throw. That is acceptable here, because a wrong name should fail loudly when the scene is set up. The division uses 2f, so an even count still centres correctly between two middle blocks. The lookup also assumes `mainCanvas` is already assigned on `LearnSpellQuizMngr` once `t_ui` has run, and I still need to check that. The other scenes stay on `t_ui` as they are.

A test should load Cntt_231_spellquiz and check three things. There should be one active camera at (0, 0, −10) with a `CameraShaker` targeting its own transform. spellAnswr_0..4 should have the x positions listed above. The objective quiz should still get its camera and a five-entry `m_aimgRope`.